The HSN summary heading on invoices (the column dividers, the bold column titles and the rule under them) is written out twice in the same method: once for the first page and again, copied line for line, for each page the summary continues on when there are too many HSN rows. The copies can drift apart the next time a column is moved or renamed, and then continuation pages would look different from the first. I want one definition of this heading used in both places, with the printed invoice looking exactly as it does today.

Right now the HSN summary block draws seven vertical dividers, at x 70, 105, 165, 212, 259, 306 and 370, running from y 185 down to 95. It then writes bold titles at y 177 ("HSN Code", "GST%", "Taxable Amt.", "CGST", "SGST", "IGST", "Amount") and a rule at y 175 from x 20 to 370. Further down, the row loop handles overflow: once a row would fall below the line at 95, it draws the closing line at 95 across from 20 to 585, calls document.NewPage(), calls DrawPageHeader(), and then repeats those same fifteen drawing calls before it resets hsnYvalue to 167.

The trouble is only duplication. The two copies are identical today, but nothing ties them together. If someone shifts a divider or changes a title in one place and forgets the other, the continuation page heading stops matching the first page and stops lining up with the row text. That row text is drawn at x positions that depend on the same column layout.

DrawPageHeader() is already called with no arguments right after NewPage, so the method already has a no-argument helper for exactly this "redraw after a page break" need. I'll follow that pattern and wrap the heading calls in a local function, DrawHsnHeading, defined where the first copy sits now. I'll call it right away for the first page and again in the overflow branch. A separate private method would need cb passed in and would pull the drawing away from the layout comments that explain the 185/95 band and the 167 start row. A local function keeps it next to them and can capture cb the same way the existing code already uses it.

On edge cases, the function captures cb rather than taking it as a parameter. The overflow branch already drew on cb after NewPage without getting it again, so capturing it gives the same behaviour as before. The order of drawing on a new page stays the same: page header first, then the HSN heading, then hsnYvalue goes back to 167. The first-page call also stays at the same point, after the divider comment and before the row-capacity comment. I keep every coordinate, colour, font size, alignment flag and string exactly as they are, so nothing visible should change. That includes the mixed alignments, 0 for the first two titles and 2 for the rest.

Nothing else in the method needs to change. The closing line at 95 before the page break, the row stepping and the reset of hsnYvalue all stay where they are. I'm not touching the eight-rows-per-page capacity described in the comment either, since that is separate from this cleanup.

A test should render one invoice with eight or fewer HSN rows and one with more than eight, so the overflow branch runs at least once. It should check that the output matches what the current code produces: the same number of pages, and the same heading lines and titles on both the first page and the continuation pages. Comparing extracted text and positions, rather than raw bytes, avoids false failures from timestamps or document IDs.